Several conversion buttons on the main form hide the wrong dialog when clicked. For example, Ruby hides the add-number form, and Delete Kakko hides the replace-string form. Each option dialog stays on screen after its own conversion runs. Each conversion should close the dialog that launched it.

Each conversion handler on main_Renamed sets the "<処理中>" title, calls DoEvents, hides a dialog, and then calls DisableAllButton. The Hide call names the wrong form in seven handlers. The ruby handler hides frmAddNumber. Delete-kakko hides frmReplaceString, and wakukakoi hides frmEqualLineLength. Delete-char and insert-char both hide frmInsLine. Select-char and QKanji both hide frmUpperLower. These names probably came from copying a neighbouring handler. The fix is one corrected form reference in each handler, not a shared helper. The handlers differ in the lines around the call, and a one-line correction keeps the change small.

The test loops over each button paired with its form. For each pair it shows the form, puts "abc" in txtEdit, and clicks the button inside WithMessageBox because some handlers may raise a message box. It then asserts the form is no longer visible, using the button text as the failure label. The same main form is reused across iterations, so any button that stays disabled after an early exit probably needs a look.